Decimal values in imported cashbook data are misread when they use a Hungarian decimal comma. For example, 12,5 comes out as 125. Such values should be read as 12.5. Values that already use a dot, such as 12.5, must keep parsing correctly.

The decimal parser cleans the string and then calls decimal.TryParse with NumberStyles.Any and CultureInfo.InvariantCulture. The invariant culture uses '.' as the decimal point and ',' as the group separator, and NumberStyles.Any allows thousands separators. So "12,5" is accepted as a grouped integer and becomes 125 without any failure. Changing NumberStyles alone does not give a comma decimal. Dropping the invariant culture entirely would stop dot-decimal input from being read. I'll try HunCulture first, which probably already exists in this class since I'm only referencing it. If that fails, I'll fall back to the invariant culture with the same out variable.

Edge cases need a check. I assume the Hungarian culture rejects "12.5", so it reaches the invariant fallback, but I should confirm how that culture's group separator handles a dot. A value like "1,234" will now parse as 1.234 rather than 1234, which is deliberate. Tests should cover "12,5" → 12.5, "12.5" → 12.5, blank input → null, and garbage input → null.